Several locals in this list control's code have numbered, meaningless names. The regex built from the multi-selection search pattern is `r1`, and the flag that records newly added checks when "check all" is ticked is `event1`. A reader cannot tell what they hold without tracing their use. They should get descriptive French names that match the codebase's naming style, with no change in behaviour.

When the search string starts with a marker, the multi-select search turns it into an anchored regex: the marker is replaced by "^", "$" is appended, "?" becomes "(.)" and "*" becomes "(.*)". That regex is held in `r1` and matched against each item's upper-cased FullString. The vCheckBoxAll handler walks Items and adds to _ListCheck any key from the extra data slot (Columns.Count) that is missing. It sets `event1` so that evMultiSelectCheckChange fires only if something was actually added. Both names hide their roles. `event1` in particular reads like an event object, when it is really an "a key was added" flag. I'm renaming `r1` to `motif` (the pattern) and `event1` to `ajoute` (added). The same cleanup is going on across the other list files: `colonne2`, `col1`, `cur1`, `parent1`, `largeur2` and similar names are getting descriptive names too.

Both variables are method-local, so only their declarations and uses change. I'll check that neither new name collides with another local or a member in scope, because shadowing a field named `motif` or `ajoute` would quietly change which one is read. The regex options, the zero-length-match rule and the event condition all stay as they are. There's no new logic to test. The checks are that the build succeeds, that wildcard search still selects the same items, and that ticking "check all" still raises the event only when new keys were added.